An application cannot change what the scheduler's appointment boxes show. There is no way to put a prefix on a box's text, to add images, or to adjust a box's appearance once it has been laid out. The content calculator decides all of this, and the control exposes no hook into it.

The SchedulerControl should raise InitAppointmentImages, InitAppointmentDisplayText and AppointmentViewInfoCustomizing while a view lays out its boxes. What a handler sets must be what the box then shows, and the timeline view must honour these events too.

Today the preliminary step of AppointmentContentLayoutCalculator clears the box's items and adds only the text item its helper creates. The final step works out borders and the status strip, then lays out the text items inside the remaining bounds. Nothing outside the calculator is consulted at either point. I am giving the calculator its own three events. It raises images and display text during the preliminary step, writing the handler's text back into the text item, and raises the customizing event once the box has bounds. Image items get laid out in the final step ahead of the text.

The control does not reach into each calculator. Instead it forwards the calculator's events through SubscribeAppointmentContentLayoutCalculatorEvents and UnsubscribeAppointmentContentLayoutCalculatorEvents, so one pair of hooks serves every view. The views that create calculators, the timeline among them, still need checking to confirm they subscribe and unsubscribe at the right moments. With no handler attached, the helper's text must come through unchanged.

For the test, handlers must be attached before any layout runs. The Host helper sets the view type and shows the form straight after constructing the scheduler, so I am adding an optional setUp callback that runs right after construction. The new timeline test adds one appointment from 09:00 to 10:00. Its text handler prefixes the start time, and the test expects exactly one text item reading "09:00 Door gap audit" with NoWrap, which pins that the bar stays on one line. Its customizing handler asserts that InnerBounds is not empty, which proves the event comes after the final layout. It then sets BackColor to Teal, and the test checks that the bar still carries Teal afterwards, meaning nothing later overwrites it.